When the Telnet client fails to connect, the socket it opened is left open. This happens on cancellation, on a refused connection, on a network error and on any other socket failure. Repeated failed deliveries can therefore leave sockets hanging around. Every failure exit of the connect routine should release the socket before reporting the error, so failed attempts no longer leak connections.

The connect routine in the Telnet client creates `tcpSocket` and then leaves by throwing on several paths. It throws `CancelException` when `ct.IsCancellationRequested` is set, whether that is seen before connecting or inside the `SocketException` handler. It throws `NetworkException` for `SocketError.ConnectionRefused`, for the logged "Telnet connection error" branch, and for the generic fallback. None of these paths closes the socket, so the caller never gets an object it could dispose. The socket stays open until finalization. I considered wrapping the whole body in a single try/catch that closes and rethrows. That would also catch the branch that continues or retries without throwing, and closing there would break the retry. So I'm closing explicitly right before each throw instead. Any path that doesn't throw keeps the socket as before.

The caller needs the matching fix. The signage model constructor logs in right after opening Telnet. If `Login()` throws, no instance exists to clean up, so it has to catch the exception, call `telnetClient.Close()` and rethrow. A test should check that a refused connection and a cancelled token both leave the socket closed, with the same exception types as before. It should also check that a failed login closes the Telnet client.